Two lobby screens misbehave. On the quest screen, after the player's finished quests are rewarded and the mailbox is refreshed, the follow-up notice step never actually runs, so the screen's quest state is not brought up to date afterwards. On the notice screen, each image shown piles another click handler onto the same image, so after the second image a click can still carry the first notice's link as well as the current one. Each image should open only its own link, and the quest screen should finish its notice step.

In nui_quest, the method that requests the mail list with SendGetMailList(0, 100) then calls FindNotice() as a plain call. FindNotice is probably a coroutine, given that the fix is to wrap it in StartCoroutine. Calling an iterator method directly only builds the enumerator and discards it, so none of its body ever runs, and nothing reports a problem. Starting it with StartCoroutine(FindNotice()) is the fix. Making FindNotice synchronous is the other option, but it likely waits on frames or server replies, so keeping it a coroutine is the smaller and truer change.

In nui_notice, every image shown calls AddComponent<nui_click_notice>() on the same texture object and then sets goto_url on the new component. The earlier components keep their old links, so after the second image there are two handlers with different URLs. I will reuse the existing component through GetComponent and add one only when none exists. Then setting goto_url moves the single handler on to the current notice's link. Destroying and re-adding the component each time would also work, but reuse is simpler and avoids churn in the middle of a frame.

The quest test currently bypasses the UI. It calls SendRewardQuest(1) and SendGetQuestList by hand, so it cannot catch the dead coroutine. I will drive the real nui_quest instead, which means setting up what it touches: a cGUISystemMessage, a cGUI whose m_Fade is an inactive GUIFade, a UICamera.currentCamera, and a Quest object with a Notice/Label_Notice UILabel. The test should wait until the normal quest list is down to one entry and check that RewardQuest reached the server. It should then check that both finished quests were rewarded: two new mails, experience matching the box, normal quests reduced to code 2, and the daily list empty.

For the notice test I will give the two seeded notices distinct links. After the first image, the click component's goto_url should be the event link. After confirming, the test should wait until that same component carries the update link. It should then assert that the image holds exactly one nui_click_notice, which pins down the reuse rather than the old "two components" behaviour the test used to accept.